When the save dialog opens with input disabled, or for CR, WB or MA objects, the shrunken footer is sized wrongly. As a result, Save and Cancel can end up outside the footer or the form. Both buttons should stay fully visible inside the footer and the form in every mode.

Today BExSaveForm sets picFooter.Height to 700 when pDisableInput is set and to 1200 for CR, WB and MA. Those values look like twips carried over from an older layout. WinForms Height is in pixels, so the footer becomes far too tall and pushes cmdSave and cmdCancel out of place. Changing how the buttons are anchored or re-laying them out at runtime would be a larger change. The real fault is the unit mismatch, so I'll use pixel heights of 47 and 80. Save and Cancel keep their distance from the footer's bottom edge, so they move up with it. I'll record that in the comment. The two branches can both apply, and then the later one wins. I should probably also check other twip-era sizes in this form.

The test should pin down geometry, not just which fields are visible. For each case in the existing loop, it should check that each button's bounds fall inside picFooter's client rectangle. It should also map those bounds through screen coordinates into the form's client area and check they fall inside it there too. The failure message should name the button.